When parameters are downloaded to an MX2 drive over USB, the save-to-EEPROM step fails. The commit request carries no register and no value, so the drive does not persist the written parameters. Downloads should be saved permanently to EEPROM, and the drive should stay online afterwards.

Today GetCommitCommand builds a ModbusUsbCommand with only the WriteParameterEeprom code and the slave number. No register address and no value go with it. On the protocol side, the command builder probably has no case for WriteParameterEeprom, so it emits a frame with nothing meaningful in it. The drive cannot act on that, and the online state is likely lost right after a download. The catalog already models saving as the SAVE parameter at address 1010, with role DBL_SAVE_TO_EEPROM. The simplest fix is a Modbus function 0x06 single-register write of 1 to 0x1010. I'm not adding a special opcode. I'll keep the value high byte first, { 0, 1 }, the same as the other written values.

The builder also needs a WriteParameterEeprom case that emits the slave, 0x06, the address and the value. The test should download A003 and A004 and check four things: the drive stays online, register 0x1010 holds 1, an upload reads the downloaded values back, and clearing the alarm history empties it.